Each scene builder (title, race and boot) carries its own private copies of the same small construction helpers: making a child object, a label, a number label, a sprite, a button, an avatar. The copies have drifted apart. Some take a GameObject parent and others a Transform, positions are passed in different ways, and buttons and number labels are set up differently. Adding or fixing a helper means touching every copy. I want one shared set of these helpers that all scene builders use, with a single signature, so the scenes are built the same way.

The title scene builder defines its own private `Child`, `Label`, `Number`, `Sprite`, `Button` and `Avatar`. Its `Child` takes a Transform parent and two floats, x and y, and turns them into a local position with z at zero. When a parent is given it also resets local rotation and scale. `Number` adds a `UILabel` first and then a `ControlNumberLabel`. `Button` attaches a `UIEventPass` only when a target is given, and always triggers on click. The race builder has a different `Child`. It takes a GameObject parent and a Vector3 position and does not reset rotation or scale. Its `Button` always wires the pass and can trigger on press. The boot builder calls its own `Child`, `Label`, `Button` and `Tween` on GameObject parents. The same ideas have three shapes, and that is the real problem.

I'm putting them all in one public static class, `SceneParts`, and each builder imports it with `using static`. Callers then keep writing `Child(...)` and `Label(...)` unqualified, which keeps the churn small. I could instead keep the title file's flavour and have the others adapt to it. But its x/y float pair cannot express z, and the race code already wants a Vector3. So the shared `Child` takes a Transform parent and a defaulted Vector3, and it keeps the title version's rotation and scale reset when there is a parent. The shared `Button` takes the title file's optional target and the race file's `press` flag, so every current use fits. `Avatar` moves over unchanged. The shared `Number` takes a format that defaults to `Integer`.

Two title calls pass coordinates and must become explicit Vector3s. One is the league buttons, at 300 times the index along x. The other is `MapNode`, at 150 times the column and 150 times the row. Every other title call passes only a name, so it is unaffected. The race and boot files have to switch their parent arguments to `.transform`. The race `Panel` helpers must take a Transform too.

There are edge cases I need to check. The title `Number` explicitly added a `UILabel`, and the shared one does not. I still need to confirm whether `ControlNumberLabel` pulls in a `UILabel` on its own. If it doesn't, title number labels would lose their widget. I also need to confirm that `Integer` is the right default for the title's numbers. Race children now get their rotation and scale reset, which should be harmless for freshly created objects under a parent. Still, the track checkpoints are posed afterwards, so it is worth a glance. Root objects, with a null parent, still skip the reset.

A test should build the title scene and check five things. The league buttons should sit at x equal to 300 times the index with y and z at zero. Map nodes should sit at 150 times col and 150 times row. Number labels should still render a label. A button built without a target should carry a collider but no event pass. An avatar should still have its Image and Default children.